The request service declares the blocking-operation scheduler and the remote debugger as required, yet the factory can pass them in as null and hides this with null-forgiving operators. The nullable annotations misstate what the service receives. The goal is for the fields and constructor to honestly say these collaborators may be absent, so the compiler flags unguarded uses.

Right now WebRequestService stores _blockingOperations and _debugController as non-nullable, and the constructor takes them the same way. The factory method that builds the service from a deployment passes blockingOperations! and debugController!. So the locals there are nullable, and the bang only silences the warning. At runtime a null can still reach the fields, and any code that reads them assumes a value that may not be there. A sibling copy of this service already marks the debugger as nullable and is getting the same treatment for the blocking scheduler, so the two should stay consistent.

I'd rather mark both fields and both constructor parameters as nullable and drop the bangs than add null checks or throw in the factory. Absence is probably a legitimate setup, for example when debugging or blocking support is turned off, and rejecting it would break those deployments. The real work comes after the annotation change. Every reader of _blockingOperations and _debugController in this class, and probably in dispose and in request dispatch, needs a look, and the new warnings should be handled with null-conditional calls or explicit branches. A test should build the service with both collaborators null, serve a request, and dispose it cleanly without a NullReferenceException.